The hangar details panel shows a broken actual rate when a hangar has no area, because the revenue is divided by zero. When no main door is found, or the facility is a ramp, the main door name keeps a stale value. Both should show a sane value: 0.00 for the rate, "NA" for the door fields.

In the panel update, the actual rate is revenueCombined divided by (decimal)floatArea. For a hangar whose segments all have dimension 0, the area is zero. Decimal division by zero throws, so the rest of the update after that line, including the rate and the parent facility name, probably never runs. I will guard on floatArea > 0f and fall back to 0m, formatted "F2" as before. I prefer that to catching the exception, because the test expects no errors and a rate of "0.00", with _rate still showing facility.rate.

For the door, the loop over doors sets both the door name and its height only when foundMainDoor becomes true. If no door qualifies, both fields keep whatever the last facility left there. So after the loop, when nothing was found, I set both to "NA". The ramp branch sets only the height to "NA", so it also needs _mainDoor set to "NA". The forecaster's hangar details have the same pattern and get the same fix. A test should open a zero-area hangar and check for no errors, an actual rate of 0.00, and the configured rate.